The audit prep round-trip test fills in the E/M procedure by setting control text and calling the key handlers directly. That hides what a user on Mono actually hits. Typing a modifier and pressing Return does nothing. A modifier picked from the drop-down list is lost. A diagnosis typed as its bare code is not found. Adding a note macro after bolding text strips the bold.

The test should enter these the way a user does and check that they survive a save and reload: two modifiers, two diagnoses with their descriptions, and bold notes plus the macro's text.

Today the test sets `cboModifier.Text` to "25" and fires `cboModifier_KeyUp` through reflection. For the diagnosis, it copies a full "E11.9 …" entry out of `AutoCompleteCustomSource` and fires `txtDiagnosis_KeyUp`. Then it asserts one modifier and a single diagnosis code. Because it calls the handlers itself, it never learns whether the events that should reach them are ever raised. Under Mono they are not: the ComboBox raises no KeyUp, so Return arrives only as a key press. The selection change also comes before the drop-down closes, so the close handler probably treats the pick as no change. In the audit prep diagnosis lookup, a code typed alone has no key to match. The notes path that appends a macro line does `rtbNotes.Text += line`. Probably that rewrites the plain text and drops the formatting.

I want real keystrokes from the xdotool helper instead of reflection, because only real input exposes the missing events. The helper now takes any `Control`, quotes the keys, and sends a trailing "\n" as a separate Return. It also waits on a caller-supplied condition. After Return the box's text is no longer simply the typed keys, so the test has to wait on the data instead. For the modifier that means `em.Data.modifier` containing "25". For each diagnosis it means a trimmed `DiagnosisCode` equal to what was typed. Clicking an entry in the open list with xdotool would be harder to make reliable. So for the "59" pick I call `OnDropDown`, change `SelectedIndex`, then call `OnDropDownClosed`. That is the order Mono uses, which is exactly the order that loses the pick.

The product side needs matching work. Both E/M controls should map a '\r' key press onto the existing KeyUp handler. `cboModifier_DropDownClosed` should apply a selection that differs from `cboModifierInitialIndex` and is not -1. The audit prep diagnosis lookup should also be keyed by the upper-cased code. The macro line should use `AppendText` so that existing formatting stays.

The test should pin down several things. Both modifiers must come back through `CopyModifierList`, sorted, since their order isn't meaningful. The diagnoses must return in typed order with their descriptions. After the macro is added, the notes must contain "Seen today", the macro's "Order labs" text, and the RTF bold marker "\b". That last check shows the earlier bold survived the append.